Integration tests built on the shared service fixture are flaky when more than one fixture runs in the same test run. The fixture treats the service as ready once the health endpoint says Healthy and the fixture's own database has no pending migrations. Startup does more than migrate, though: it also seeds job titles. So a test can start its setup while that seeding is still running and race it. The fixture should wait until its own service's startup has fully finished, migrations and job-title seeding included, before any test begins.

Right now the fixture polls the health endpoint up to 240 times with a 500 ms pause between tries. It returns when the status is "Healthy" and NoPendingMigrationsAsync reports nothing pending; that helper opens a scope, resolves DaltanoDbContext and asks EF for pending migrations. The code comment explains that DatabaseStartup's readiness is static. After the first fixture in a run finishes startup, a second fixture's health check is probably already Healthy, which is why the migration check exists. But an empty migration list only means migrations are done. It says nothing about the job titles DatabaseStartup seeds afterwards, so a second fixture can begin its setup while seeding is still going and collide with it.

What I actually need is a signal that this particular host's startup has reached the end. Startup already logs a message starting with "Database ready" when it finishes, so I plan to register a small logger provider on the web host through ConfigureLogging. It will complete a TaskCompletionSource the first time it sees that message, and the poll loop will check _started.Task.IsCompleted in place of the migration query. Because the provider is per host, one fixture can't be satisfied by another fixture's static readiness. I'll create the TaskCompletionSource with RunContinuationsAsynchronously so completing it never runs continuations inline on the logging thread, and use TrySetResult so a repeated message is harmless. The EF and Data usings are no longer needed and can go, and Microsoft.Extensions.Logging comes in. The other option was to query the job-titles table directly, but that would repeat startup's own notion of "done" in the fixture and need updating each time startup gains a step. Watching for the log message avoids that.

The weak point is the dependency on the exact message text. If someone rewords "Database ready", the fixture times out with the existing TimeoutException rather than failing quietly. A test should confirm that two fixtures in one run both get past initialization, and that job titles exist before the first test's setup runs.